The app has no way to read a community task gallery index. The wanted outcome is that the app can take a gallery index JSON document and turn it into task entries it can show: names by locale, tags, publisher and package location. Blank tags and stray whitespace should be cleaned up. An index whose package URL points away from the gallery itself should be refused with a clear error, so users are never sent off to fetch an unexpected archive.

I am adding a parser for the community gallery index. It fills the new record types (CommunityGalleryIndex, CommunityGalleryTaskEntry, integrity, compatibility and so on) and exposes them through a static TryParseIndex that returns the parsed index or an error string. I use a try-style API rather than throwing because a malformed or hostile index is an expected input, and the UI should be able to show the reason for a refusal. While parsing I normalise the data: I trim the publisher, drop tags that are only whitespace, and look up locale maps without regard to case, so a name stored under "en" can be found with "EN". The package URL is checked against the gallery. A relative path such as /packages/review.zip is accepted. An absolute URL to another host is rejected with a message containing "unexpected package URL". I still need to decide exactly what counts as the gallery's own origin.

The test in AppTests builds task JSON with a small GalleryTask helper and covers two cases. A valid index must yield exactly one entry with task id "review", the trimmed publisher "p", the name "Review" looked up under "EN", and tags reduced to just "a". Changing the package URL to a foreign host, with the publisher given as plain "p", must make parsing fail with the unexpected-package-URL error. The integrity field uses sha256 with a 64-character hex string, which the parser probably validates as well.